Two problems in the prepare wizard. The OK button can become available while some other part in prepare mode still carries an error message, so invalid parts can slip through. Also, when only one basic prepare mode exists, starting the wizard selects no mode at all. OK should stay blocked while any part has an error, and the wizard should always preselect the first mode.

The method that sets IsOKAvailableExternal computes errorFound from whatever it checks before that point, probably only the currently selected part. It never looks at the other entries in FixedParts, so an error left on another part in prepare mode goes unnoticed and OK is enabled. I'll add a fallback: if nothing has been found yet and FixedParts exists, check whether any entry has a non-null Part whose HasErrorMessage() returns true. Null entries and null Parts have to be skipped. Running this only when errorFound is still false keeps the earlier result and avoids extra work.

In Execute_StartWizard, the condition PrepareModesBasic.Count > 1 means a list with exactly one mode gives a null SelectedPrepareMode. That is an off-by-one, and the fix is Count > 0. Tests should cover a single-mode list giving that mode, and a part other than the current one having an error, which should disable OK.